Several test fixtures each carry their own private "wait until a condition holds" helper, and the copies have drifted. In this file it steps one frame at a time, with a default limit of 1000 frames. The bar tests default to 600, the bowling tests to 1500, and another file waits in steps of ten frames. Every new test file copies the loop again and picks its own limit. I want one shared way for any test driving a game to wait for a condition, with frame limits that stay the same from file to file.

In this file, `Until(Game game, Func<bool> done, int frames = 1000)` is a private static helper. It calls `game.Do("wait 1")` until `done()` is true or `frames` iterations have passed. It then evaluates `done()` one more time and returns that result, and every caller wraps it in `Assert.True`. `Browse` uses it, as do `Served`, the mannequin wave check (which passes 400 explicitly), the dialog opening, the tattoo sequence and the closet test. The same loop lives as an instance method inside the bar fixture, keyed to that fixture's `Game` with a default of 600. The bowling fixture has another copy with a default of 1500. A third file loops `frames / 10` times on `"wait 10"`.

The cause is plain duplication. Nothing shared offered this, so every fixture grew its own copy. Because the copies differ in default limits and step size, "wait until X" does not mean the same thing across the suite. A condition that passes in one fixture could time out in another only because of where the loop was copied from. Every place that drives the game already holds a `Game`, so the natural home is a method on `Game` itself. The calls then read `game.Until(...)` here, `Game.Until(...)` inside the bar and bowling fixtures, and `bar.Game.Until(...)` from the bar tests. I prefer this to a shared static test utility that takes the game as a parameter, because it mirrors `game.Do` and needs no extra import or base class. I keep the optional frame count as the second argument, so explicit limits like the 400 here and the 600, 400 and 4000 in the other file carry over unchanged.

The edge cases come from the single default. The bowling helper allowed 1500 frames, while the bowling call sites pass no limit, so the shared default probably has to be at least that generous. Otherwise those waits would need explicit limits. I need to check which value `Game.Until` ends up with and whether any call here that relied on 1000 is affected. A larger default only lengthens failing runs, never passing ones, because the loop exits as soon as the condition is true. The ten-frame stepping in the other file goes away if the shared helper steps frame by frame. That is probably harmless, since the loop count and the final check both still bound the wait, but that file's explicit limits should be reread with per-frame stepping in mind.

The lambdas themselves need no change. The one in `Served` still re-finds the server through `server()` on each evaluation. The tattoo waits still poll the renderer's materials and `GameServer.Requests` each frame, and the closures over `game` work the same whether the method is static here or an instance method. The extra evaluation after the loop ends has to be kept. A condition that turns true on the very last frame must still count as success.

Beyond this file, the bar fixture's instance `Until` and the bowling fixture's `Until` go away, along with the static helper in the third file. Their callers move to the `Game` method. Other test files not looked at here may hold their own copies too, and they should be searched for and migrated in the same way. The `Func` import in this file stays, because `Served` still uses it for `server`.

A test of the helper itself should check three things. It returns true at once, without advancing frames, when the condition already holds. It returns true when the condition turns true within the limit, including on the final frame. It returns false, without throwing, once the limit runs out. The existing scenario tests should pass unchanged.